In the ping and spoof attack views, pressing the stop/statistics button misbehaves in two ways. Pressed before any run, it reports "Sent = -1". Pressed during a run, it lets the running loop keep writing lines for a while afterwards. Starting again after a stop should also work cleanly. The stop button should end output at once and never show negative counts.

In ShowPing, and probably in ShowSpoof the same way, TaskOnClick2 writes the statistics using num - 1. It then sets stop and resets num. When nothing has been written yet, num is 0, so the statistics show -1. The coroutine reads stop only at the start of each pass. A press can therefore take up to two seconds to take effect, and lines can still appear after the statistics. Also, TaskOnClick1 never clears stop, so a run started after a stop may quit on its first check. Repeated presses of the first button can start overlapping coroutines. I will clamp the count with Mathf.Max(num - 1, 0). I will call StopAllCoroutines in TaskOnClick2 so every run ends immediately. Waiting on the flag alone cannot end a run mid-wait, and it leaves duplicate runs going. I will also set stop = false in TaskOnClick1. The header comment and the comment on stop need rewording to match.

The tests should pin three things. First, stopping before any run gives "Sent = 0, Received = 0". Second, a fresh start after that shows "Packet number  1", which checks the restart. Third, after two starts and a stop, the attacker window text stays unchanged while time advances.